When the player falls off the top or bottom of the screen instead of hitting a pillar, watching the save-me video does not resume at a sensible spot. A continue should bring the player back at the coin of the first pillar ahead, as it does after a hit.

Right now `resumeTheGame` respawns the player at the Coin of `collidedPiller` and hides that coin. Only a pillar collision sets `collidedPiller`. The y-bounds check (`yMin`/`yMax`) calls `gameOverFirstCall` without touching it, so after leaving the screen it is probably null or still points to an older pillar. I'll set it in that branch, inside the `!gameOver` guard and just before `gameOverFirstCall`. It becomes the first pillar whose x is greater than the player's: from `bossObstaclesList` when `currentLevel` is "Player6", and from `obstaclesList` otherwise. A pillar already passed would put the player back behind themselves, so I pick the first one ahead.

`Find` takes the first match in list order, so this relies on the lists probably being ordered by x, which needs a check. If no pillar is ahead, `Find` returns null, and `resumeTheGame` probably needs a look for that case. I'll update its doc comment. The save-me test should run both "hit" and "wait 4". Falling off happens before the first pillar at x 5, so both cases should resume at `obstaclesList[0]`'s coin and hold taps for two seconds.